The start-up tests for the handbook app check only part of what happens when a new handbook is made. They confirm the file, the company details and the tree title. They do not check whether the handbook tables exist, whether the employee database holds the sample employee, or whether an unwanted dialog such as the auto translator pops up. There is also no test for File › New from the sample template on the employee database already in use. The tests should pin down that a copy made this way takes its name from its file and has its policies stamped with the creator, so regressions in those paths are caught.

The existing test in StartTests makes a handbook through PM.StartWithNewHandbook. It checks that "Staff Handbook.pm" exists, that BusiEntityName reads "Acme Pty Ltd", and that the root tree node is titled "Staff Handbook". That leaves the database side unchecked. I want to assert that mf.PMFile.Database has a PolicyText table. I also want to open the employee database through its own clsDatabase, built from EmployeeDbFilePath and EmployeeDbFileName with user ADMIN, and count one EmployeeTree row for LastName 'Smith'. The dialogs PM has seen are joined, and I assert they contain no "auto translator" text, so any prompt of that kind that slips into start-up fails the test.

For A3 I add a second test. It starts from a "Staff Handbook", then clicks NewToolStripMenuItem with two dialog answers queued. The first is PM.NewHandbook("Safety Manual", True), which takes the sample template. The second fills ChooseEmployeeDatabaseForm by checking RadioButton2 and pressing OK, to keep the existing employee database. I drive the real menu item rather than calling a creation routine directly, because the menu path is what users hit and it includes the employee database prompt.

The new test pins three things. The root node is "Safety Manual", not the template's own name. It has 2 children. Querying PolicyTree for NodeType 'Policy' returns CreatedBy of "Ann Smith" three times, matching the three policies in the sample template. Reading CreatedBy through mf.PMFile.Database shows that the stamping reached the copy and not only the template.